The selection dialog breaks in a few common cases. Adding a new entry fails once the list is bound to a data source. Opening the database-backed list for a type with no display member fails, because the query orders by a column named after the table, which probably does not exist. When the dialog is opened with a caller-supplied data source, the text filter has no items to filter and can crash when it runs. Adding, opening and filtering should all work, whether the list comes from the database or from the caller.

AddItem currently calls listBox1.Items.Add and selects the returned index. That only works for an unbound list box. In the paths I care about, listBox1.DataSource is set, and WinForms refuses to change Items on a bound list. So I copy the current items into a List<object>, append the new item, clear DataSource, rebind to the new list, reapply DisplayMember and select the last index so OK still returns the added item. Clearing DataSource first matters, because rebinding while it is still set can leave a stale display.

The query used when DisplayMember is empty orders by [{0}], which is the type name, not a column. That probably fails for any table without a column of the same name. The comment already says this branch has no LIKE clause and just takes the first 10 rows, so there is no natural sort key. I drop the ORDER BY and leave the DisplayMember branch as it is.

In the static path that takes a caller's DataSource, the dialog binds the list box but does not fill SD.items or SD.ItemType, which the non-live filter branch appears to read. I set items to the DataSource cast to IList, and ItemType to the first element's type, falling back to typeof(object) when the list is empty or the source is not an IList. Because that cast can still give null, the filter's else branch returns early when items is null. I still need to check that nothing else reads ItemType expecting a concrete type. Tests should cover adding an item to a bound list, the no-DisplayMember query returning rows, and filtering with an IList source, a non-IList source and an empty source.